The entity classes for Articolo and related types are full of casts that add nothing, such as the application cast in the Application property and the EntityObject cast passed to SetImplementationValue. This noise makes the classes harder to read and review. They should return and pass values directly, with no change in behavior.

In this file the Application getter wraps Application.Current in a cast to IApplication<DataWorkspace>. The TrattamentoSuperficiale setter helper casts v to EntityObject<TrattamentoSuperficiale, TrattamentoSuperficiale.DetailsClass> before handing it to SetImplementationValue. The related entity classes for DettaglioDocumento, MaterialeGrezzo, Materiale, TrattamentoSuperficiale and DettaglioCostoGenerico carry the same kind of clutter: casts on the application, on base.Properties, on int Id values, on d itself, and on the implementation inside a lambda. I'm cleaning them all in one pass so the classes stay consistent.

I'm dropping the casts rather than adding helper overloads or shims, because the types should already line up. Application.Current probably already exposes the IApplication<DataWorkspace> type the getter returns, and a TrattamentoSuperficiale entity is presumably already the EntityObject that the generic call expects. If either guess is wrong, the build fails instead of behavior changing quietly. The (i, ev) => i.TrattamentoSuperficiale = ev lambda stays as it is. The check is that the solution compiles cleanly and that setting and clearing the TrattamentoSuperficiale reference on an Articolo, including to null, still works as before.